In the mount rune upgrade panel, two things go wrong. When a rune from the rune bag is being upgraded, its feed list drops the first item that shares its sheet. That is not the rune itself, so an identical rune vanishes from the list while the selected rune may still be offered as food for itself. Also, when the next level is past the rune's table, the "next level" column keeps stale text. The feed list should exclude exactly the selected rune, and the max-level view should show correct next-level values.

Today, when mCurRuneUnit comes from INVENTORY.TInventory.enRune, the code walks invList, resolves each entry through PlayerInvManager.GetItem, and removes the first item whose GetSheet() matches mCurRuneUnit.m_Sheet. Several runes of the same kind share a sheet, so this removes an arbitrary duplicate, not the rune being upgraded. The unit already carries m_SlotIndex, so I compare item.GetSlot() against it instead. Both sides get a uint cast so the types line up. The break right after Remove stays, since only one entry should go and the list must not be touched further during foreach. The lead comment needs rewording to say it drops the rune's own slot. Equipped runes, whose bag type is not enRune, are still not filtered here.

The second problem is in the branch where iNextRuneLevel is at or beyond runeTable.GetLevelUpInfoList().Length. It calls SetMaxLvRuneInfo and returns. The next-level label and the attack name/value labels keep whatever the last rune displayed. Before returning, I set mRunesLevel2 to iNextRuneLevel. If Sheet.GetRunePropertys() is non-empty, I fill mRunesAttackLabel2 and mRunesAttackPower2 from its first entry through PropertyManager. Each label gets a null check. SetMaxLvRuneInfo probably handles the other widgets, but that still needs a look.

A test should pin down three cases. With two same-sheet runes in the bag, only the selected slot's entry leaves the feed list. Selecting a max-level rune right after a lower one leaves no stale next-level text. A rune whose property array is empty causes no errors.